The test helper that presses a dialog's button will now refuse any button the player could not actually see. The money-progress test breaks under that rule. It empties the hangar in the middle of a session and presses the plane-for-a-video offer straight away. With no video available, it still presses the ordinary offer and its "show" button. A player can do neither of these things. The test should follow the real path instead. A player who comes back with an empty hangar gets the offer. When no video exists, the player sees the "not available" version, which explains itself and gives nothing. Only then does paid remove-ads grant the plane.

Right now the test sets Hangar.singleton.NumPlanesInHangar to 0 on a live selector and then presses BtnAdsForShip and BtnAdsShow. The offer is for an empty hangar, and the shell test now seeds HangarNumPlanes at 0 rather than 2 for the same reason. The offer's comment says it appears "back the next time", so it is probably set up when the selector starts, not while it runs. The no-video step is worse. It presses BtnAdsForShip and BtnAdsShow with AdsAvailable false and asserts that the count stays at 1. That path is not something a player meets, so once Press requires the dialog and button to be visible, the test fails.

I will write 0 into HangarNumPlanes through PlayerPrefsWrapper.SetIntSecure, call run.Restart(), take a fresh selector and give it a few frames. After the video pays out one plane, BtnAdsThanks closes the thank-you so the selector is usable again. For the no-video case I empty the hangar again, turn ads off, wait a few frames and press BtnAdsForShipNA. I assert that _FullScreenAdsNA is active, then close it through that panel's own TDialogComponent. The 120-frame wait must leave the count at 0, which shows no plane arrives late.

Because that step now empties the hangar again, the remove-ads expectation becomes one plane: 1 instead of 2. I could have kept setting the count directly and hoped the selector refreshes its offer, but a restart matches what a player does. Other suites need the same treatment. Their power-up presses on hidden buttons become finger touches, so StageJobs3Tests' LiftFinger, Hold and Release need to be reachable from StageJobsTests.